This file uses exception filters, so the project does not compile where the build must use an older C# language level that lacks them. The catch blocks should be expressed without filters while keeping the same choice of which exceptions are handled and which still propagate.

Two handlers use the `when` syntax. The one around the `Send` call and JSON deserialization handles only `WebException`, `JsonException` and `UriFormatException`, turning them into a `LockOperResult<LockGrantResultData>` carrying the message. The one around `request.GetResponse()` handles a `WebException` only when it has a `Response`, so that error responses are still read. Exception filters need C# 6, which this build apparently cannot rely on, so I am moving each condition inside the catch body and rethrowing when it does not match.

I use a bare `throw;` rather than `throw ex;` so the original stack trace survives. The one real difference is that the stack now unwinds before the rethrow, which only matters to debuggers and first-chance handling, not to results. A test should confirm that other exceptions, such as an `InvalidOperationException`, and a `WebException` with no response still reach the caller, and that a `WebException` with a response is still read as the reply.